In the arena reward receive panel, a reward row (money, diamonds or score) that is hidden once because its amount was zero stays hidden on later opens, even when a later reward has a positive amount. The positive rewards should always show, so players see what they earned.

The panel fills in the rank from Res.lastReward, then checks arenaMoney, arenaDiamond and addContact one by one. When an amount is positive it sets the text. When it is zero or less it deactivates the parent object of that text. Nothing in the positive branch turns the parent back on. The panel object is probably reused between opens, so a row hidden once stays hidden, and a later positive value is written into an inactive row. The existing comment on the money branch already notes that nothing shows the row again.

I will make the positive branch activate the parent explicitly, so each row's visibility is set on every refresh from its current value and does not depend on the last state. Another way is to reactivate every row at the start of the method, but setting both states in the same if/else keeps each row in one place. I will apply this to all three rows and update the comment. A test should open the panel with a zero amount and then with a positive amount for each field, and check that the row is active and shows the new number. It should also check that a zero amount still hides the row.